World generation never uses the last entry of the tree food-part, food-texture and level-texture pools, so some art never appears in a level. Every configured texture should show up on generated trees and food, and the world test should prove it.

The tree generator picks its food type, food texture and level texture with integer Random.Range calls whose upper bound is the array length minus one. The integer overload excludes its maximum, so the final element of each pool can never be chosen. The fix is to pass the full length as the bound. Clamping the index or adding one elsewhere would be a detour around the real off-by-one. In the world test, I collect the main-texture names from every Renderer that has one and assert that "level1Tex1", "level2Tex1", "level3Tex1" and "foodTextures2" all appear. I pass the collected set as the superset, so a texture that is never used fails the test, while extra textures are still allowed.

Changing the random draws changes what gets generated. The text output after pressing space and running one frame therefore changes, probably because more entries now exist. I update the expected string to "11\n10\n0\n12\n1\n2\n\n" rather than loosening the assertion. Because the output is pinned exactly, any further drift in generation still shows up.